Several spawn points across the game scripts store the result of Instantiate in a local variable, cast to Transform or Rigidbody, and then never use it. This clutters the code and may trigger unused-variable warnings. The spawning behaviour must stay exactly as it is.

In this script's collision handling, two branches spawn an explosion at this object's own position and rotation. Each one assigns the result to a local Transform, clone2 in one branch and explodeClone in the other, through an explicit cast. Nothing reads those locals afterward. Elsewhere the same thing happens: the fire button casts to Rigidbody as newBullet, and the player's OnTriggerEnter casts to Transform as clone. Only the spawn matters. Any later work goes through gameObject, otherObject, the score or playerLives, not through the clone.

The simplest fix is to call Instantiate as a statement and discard the result. Keeping the variable and using it isn't useful, and changing the prefab field types isn't needed. Dropping the cast also removes a possible invalid-cast failure if a prefab field's runtime type ever didn't match the cast. That is a behaviour edge worth noting, but the spawn itself is unchanged. The deferred Destroy and the tag-based scoring stay as they are. A test should check that exactly one explosion appears per hit and that bullets still spawn from the fixed point.